Across the codebase, many calls store their return value in a local that is never read afterward. Examples are results of Logging.Log, of event Set calls, of Task.Run and of Directory.CreateDirectory. These dead locals produce compiler and analyzer warnings and hide real issues. The code should be tidied so it builds cleanly, and behavior must not change.

In this controller, the trigger path sets _isTriggered and then calls _trigger.Set(), keeping the bool in b. The stop path does the same with _exit.Set(). The catch block stores the result of Logging.Log in r before it returns false. None of those locals is read again, so each only produces an unused-variable warning. The fix is to call the method as a plain statement. Discarding with an underscore would also work, but a bare call is simpler and matches how void-style calls read elsewhere. The order of _isTriggered before Set matters for the self-skip described in the comment, and it stays the same.

The other files have the same pattern, and they change with this one. In one of them, an unclear catch variable name, abc, becomes ex. A compile-level check with the unused-variable warnings turned up is the real test. Behavior tests should confirm that Set is still called and that the catch still returns false.